The game controller carries several misspelled identifiers. There is a local progress counter called `totalOpration`, a yearly-income field called `anualGain`, and a consumption accumulator called `cunsumeRate`. They work, but they make the code harder to read and search. Anyone grepping for "annual" or "consume" misses them, and the typos tend to spread when people copy code. I'd like these names spelled correctly throughout the controller. Gameplay, the loading progress bar, and the on-screen "Gain/Yr" and "Cost/Yr" text must behave exactly as they do now.

The controller's loading coroutine grabs `progressImg` from the LoadPanel and sets a local `totalOpration` to 4. It then bumps `fillAmount` by `1f / totalOpration` four times as it sets up panels, resets state and spawns the first male and female. The private `long anualGain` is declared at the bottom of the class. It is zeroed during that reset, increased by `amount * GainMultiplier` next to `storage` whenever gain is recorded, and divided by `realTime` for the "Gain/Yr" label. `getMeatConsumeAmount` sums `getConsumeAmount()` over `PeopleList` into a local called `cunsumeRate` and returns it. All three names are plain misspellings. Nothing depends on the wrong spelling being what it is.

I'm renaming them to `totalOperation`, `annualGain` and `consumeRate`. The question is what the rename can reach. `totalOpration` and `cunsumeRate` are locals, so they can't leak out of their methods. `anualGain` is declared private, so nothing outside the class can reference it in C#, and every read and write of it is inside this controller. I'll still search the project for the old spellings, in case something uses reflection or a string lookup by field name. I'd also check whether any save or serialization logic refers to the field by name. Because it is private and not marked serialized, Unity won't store it in scenes or prefabs, so renaming it shouldn't drop any inspector value. I'm leaving the `consume` field alone. It already reads correctly, and renaming it would touch code that doesn't need it.

The one edge case to watch is that all four `fillAmount` increments switch to the new name together. If one of them still pointed at the old local, it wouldn't compile. That's the only failure mode, and it's loud. No arithmetic changes. The divisor is still 4, the gain still multiplies by `GainMultiplier`, and the gain label still casts to int before dividing by `realTime`.

There's little to test beyond a clean build. A quick play-mode check would confirm the progress bar fills and the LoadPanel is destroyed after the fourth increment. It would also confirm the "Gain/Yr" text rises as gains come in, and that "Cost/Yr" and meat consumption totals match what they showed before. If there are edit-mode tests around `getMeatConsumeAmount`, they should pass unchanged, since its return value is the same sum.